Editing the profile has two faults. Saving without choosing an age overwrites the stored birth year. Cancelling the password prompt after entering a new email breaks the app. Separately, a sign-up that fails once and is retried with corrected names keeps the names from the first try. Saves and cancels should leave untouched data as it was, and a retried sign-up should keep the names from the last try.

When the profile is saved, the birth year is always set to DateTime.Now.Year minus age. The age picker reports -1 when no age is chosen, so an untouched profile gets a birth year one past the current year. I only assign the birth year when age is zero or more, and a test checks that birthYear stays 0 after a plain save. The reauthentication popup's Cancel handler sets the result and then pops the popup itself. The popup already closes itself on cancel, so that second PopAsync is probably what breaks the app. I drop the pop and keep tcs.SetResult(false). The test changes the email, expects the ReauthenticatePage, taps Cancel, and checks three things: no "The app failed" is printed, the ProfilePage returns, and the stored email is still anna@example.org.

For sign-up, SignupUserInfo only stores the names while AuthUser is null. After a failed try, AuthUser probably already holds the first names, so the corrected names are ignored. I also replace the user while AuthUser.IsNew. To cover this, the shared AtHome fixture first tries Ana Nowak with a badly formatted email before the real sign-up. The sign-up test then asserts that lastName is Novak.